The rumble device class for force-feedback controllers is very hard to work on. Its checks, stored motor strengths, native handles, effect-parameter fields and native result code all go by meaningless names. From the code alone you cannot tell that a guard means "a device is open" or that a field holds the effect's magnitude. The base class already has readable members for some of these. The rumble class should use the same clear vocabulary, with vibration behaviour left exactly as it is, so the next person can follow and fix it.

The rumble class today does several things. It guards its calls on two opaque booleans and an opaque count, and stores per-motor strengths in an opaque float array. It marks itself dirty through another opaque flag. It builds its effect by filling struct fields whose names say nothing. Every native call's return except the effect creation's is compared against an enum member with a scrambled name. The comments beside the code carry all the meaning: "the device flag", "the other motors", "this field of the effect parameters". The identifiers contradict that intent instead of expressing it. The base class it derives from already exposes HasDevice, HasAuxHandle and ValueCount, and its constructor fills values and deviceHandle. So the subclass seems to be reaching for the same state under names that probably no longer line up with anything real. That still needs a check when I build.

My plan is to use the base class's members directly: HasDevice, HasAuxHandle, ValueCount, values, deviceHandle, auxHandle, and dirty for the change marker. I could add private aliases in the subclass that forward to the base properties. That would keep two names for one concept, and the base class already has the protected surface meant for this. For the effect structs I will give the fields descriptive names: Size, Duration, Magnitude, TypeSpecificParams. Duration fits the all-bits-set value, which probably means an unbounded effect. Magnitude fits the 0..10000 strength.

The native result enum needs one name for success, and the base class's release path should use it too. That path currently compares against FFResult.Success, and I want both files to agree on FFResult.Ok. This means the enum declaration, the EffectParameters and EffectPayload struct definitions, and any other caller of the old member names have to change together, and I still need to track those down. Nearby, the pollable-device interface has a DeviceId member that the base class does not provide, while it does provide ValueCount. That interface member probably wants to be ValueCount as well.

This must stay a pure renaming. The bounds and order in the vibration setter must hold exactly. A negative index returns early. An index at or beyond ValueCount, or a missing device, is ignored silently. When stopOtherMotors is set, the array is cleared before the new clamped strength is written, so the new value survives. StopVibration still bails out when there is no device or zero motors, clears the strengths, stops and then releases. ApplyVibration still releases first, reads only values[0], scales by 10000 and clamps to 0..10000. It still pins the payload and treats either a nonzero result or a zero auxHandle as failure. ReleaseEffect still unloads first and zeroes auxHandle in its finally block.

The edge cases worth keeping in mind are exactly those ordering details. One slip could swap the clear and the write, or turn a `>=` into `>`, while the names are being rewritten. Another risk is comparing against the wrong enum member after the rename, which would make every start, stop or release report false even when it succeeded.

A test should pin down the observable behaviour rather than the names. Setting motor 0 to 0.75 should produce a magnitude of 7500, and values above 1 or below 0 should clamp. An index equal to ValueCount should be ignored. With stopOtherMotors, only the newly set motor should stay non-zero. After StopVibration, a later commit should not restart the old strength. After ReleaseEffect, HasAuxHandle should be false even if the native release throws. Each start, stop, download and unload should return true only when the native call returns FFResult.Ok.